The list of attributes that have default values currently includes attributes whose default is only spaces. A default made of whitespace is effectively no default, so those attributes should be left out. Otherwise callers treat blank defaults as real ones.

In the loop over ItemAttributionsCollection, for rows of the given itemId whose Path parses to an int at or below zero, an attribute's name and id are collected when its Attribute_DefValue passes a check. That check combines `!IsNullOrEmpty` and `!IsNullOrWhiteSpace` with OR. A string of only spaces is not empty, so the first operand is already true and the whole condition passes. The whitespace test never has any effect. This is why an attribute like SPEC_MATERIAL, whose default is all spaces, shows up as having a default.

The fix is to join the two checks with AND instead of OR. I could drop the IsNullOrEmpty test, since IsNullOrWhiteSpace covers it, but switching to AND keeps the edit small and gives the same result. Null, empty and whitespace-only defaults are all excluded. A test should call GetItemAttrListWithDefaultValuesOnly for item 3 and assert that the returned names array is empty. Existing cases with real defaults such as "FT" and "100" should still pass.